The win test and the lost test in GameTests each repeat the same check: nothing is requested before five seconds pass, and then scene 1 is requested. Both copies have to stay in sync by hand, so a change to the delay or the target scene means editing two places. I want that check written once and shared by both tests, with the behavior under test unchanged.

At the end of both the win and the lost tests, after the end image is confirmed at full alpha, the same four steps run. Host.Frames(4.8f) advances time, the test asserts that Host.SceneAskedFor is still -1, Host.Frames(0.2f) advances time again, and the test asserts it is now 1. The code is exact duplication, and its meaning, "asks for scene one after five seconds", has to be read off the numbers. I'll move those steps into a private static helper next to Click and the other helpers, name it for what it checks, and call it from both tests.

A parameterized helper that takes the delay and the scene is possible. But both call sites use the same values, so that would only add noise. The split into 4.8 then 0.2 has to stay as it is, because it is what shows the request happens no earlier than the end of the interval. The helper depends on Host's static state, just as the inline code did, so ordering within each test doesn't change. The assertions should be exactly the same as before. The only behavior to confirm is that both tests still pass through the shared helper.